The grid layout code that places checker pieces uses names that don't say what the values are. In both the piece-spawning loop and the cell-position lookup, the grid's half extent is called `total` and the first cell's centre offset is called `c`. A comment has to explain what they mean, and the same two formulas appear twice with the same bad names. I'd like these values renamed to describe what they hold, so the layout maths reads on its own. Placement results must stay exactly the same. This belongs to a wider naming cleanup across the object and UI code.

In both places the code halves `pieceSize` and computes `total`. Per axis, `total` is the column (or row) count times the half piece size, plus half the spacing times one fewer than the count. In other words it is half the grid's full extent. It then sets `c` to `total` minus `half`, which is how far the first cell centre sits from the origin. Each cell's local position is then `j * pieceSize.x - c.x + spacing.x * j`, and y is built the same way and negated so rows run downward. The maths works, but `total` suggests a full length when it is really a half length. `c` says nothing at all, so the spawning method needs a comment to decode both names.

I'll rename `total` to `halfExtent` and `c` to `firstCellOffset` in both the spawn loop and the position-lookup method that returns `Vector3.zero` for out-of-range row or column. I'll also trim the comment so it keeps only the worked example: 3 columns, width 2, spacing 1 gives a half extent of 4, a first offset of 3, and x positions -3, 0, 3. The code already suggests another route, which is pulling the duplicated computation into a shared helper. I'm leaving that for now. This pass is naming only, and keeping the two expressions literally identical to today's makes it easy to check that nothing changed. The negation, the loop bounds and the bounds check all stay as they are.

Nothing should change behaviourally, so the main risk is a missed occurrence or a mistyped component, for example `firstCellOffset.y` ending up on the x axis. A useful test pins down that for a 3-column grid with piece width 2 and spacing 1, the column positions are -3, 0 and 3. The test should also check that the lookup method returns the same local position as the spawned piece for every cell, and `Vector3.zero` for negative or out-of-range indices.